The TCP conversion server does not survive a Stop followed by a Start. After a restart, or after a few failed accepts, it can stop taking new clients even though it is under its connection limit. A connection that its own receive path and Stop both close can be torn down twice. A peer that has already hung up can make the close path throw. I want the server to restart cleanly and as often as needed, with the full connection budget each time. Each connection should be closed exactly once, and a vanished peer should not disturb cleanup.

Today StartAccept always works on the _listenerSocket field. It takes a permit from _maxAcceptedConnections and calls AcceptAsync. ProcessAccept calls StartAccept again on both the error path and the success path. Stop closes _listenerSocket and clears _isRunning, but it leaves _isInitialized set. So a later Start probably skips whatever initialisation that flag guards. The ObjectDisposedException branch in StartAccept swallows the exception and keeps the permit it took just before. The error branch in ProcessAccept takes a fresh permit for the next accept and never returns the one that failed. Every shutdown and every failed accept therefore leaks a slot, and the server slowly loses capacity until WaitOne blocks for good.

Restart brings a second problem. An accept pending on the old listener completes with an error once Stop closes it. Its handler then calls StartAccept, and that reads _listenerSocket, which after a restart may be the new socket. The old chain then jumps onto the new listener and holds a permit there, so two accept loops run against one semaphore. I want each chain tied to the listener that began it. I pass the socket into StartAccept and store it in acceptEventArgs.UserToken, and ProcessAccept reads it back from there. A stale chain then only meets its own closed socket and hits ObjectDisposedException, where I now return the permit. I considered a generation counter compared against the field, but carrying the socket is simpler and states the ownership directly.

There is a race between AcceptAsync and Close. If Stop closes the socket while AcceptAsync is being issued, the operation may never complete, and its permit is lost. I lock on the listener socket object both around AcceptAsync and around Close in Stop, so each call either fully precedes or fully follows the other. In the failed-accept path I release the permit before starting the next accept, so every accept attempt is balanced. The success path keeps its permit, since the connection now holds it. I still need to check that the release on connection close matches this.

A synchronous completion currently recurses: StartAccept calls ProcessAccept, which calls StartAccept again, and a burst of ready connections can nest deeply. I queue the follow-up accept on the ThreadPool instead. Accepts may then run alongside connection registration, so _connections is no longer touched by one thread at a time. I lock around both Add and Remove. I lock on `this` because nothing else is offered as a lock, though a private lock object would be cleaner, and I need to check whether Stop iterates _connections without the lock.

On the close path, Shutdown can throw when the peer is already gone. That throw used to skip the unregister and socket close. I catch non-fatal exceptions there and carry on. The result of Remove now also acts as a guard: if the token was not present, another path (receive or Stop) has already closed it, and I return false. That keeps the socket close, the decrement of _connectedSockets and any permit release from happening twice. Stop also resets _isInitialized so the next Start sets the server up again.

Tests should cover several Stop/Start cycles, each followed by opening the maximum number of connections without blocking. They should check that a leftover accept from before a restart takes no permit on the new listener. They should check that simultaneous closes from the receive side and from Stop close each connection once and leave the count consistent. Finally, a client that resets its connection abruptly should not cause an exception during cleanup.